Importing a station line that has no comment field crashes the import, because the comment is treated as mandatory. Such lines should import with an empty comment. Also, during serial transfer the instrument gets a fixed, hard-coded job name; it should receive the actual job name instead.

When the parser handles a station record, it splits the line and reads splitLine2[1] as the name, splitLine2[2] as the instrument height and splitLine2[3] as the comment, then builds a TSStation. If the instrument writes the station line without a trailing comment, index 3 is out of range and the whole import throws. I'll read the comment only when splitLine2.Length > 3 and otherwise pass an empty string. A test should feed a station line with just name and height and check that a station is created with an empty comment. A line with fewer than three fields would still fail on index 2; I'm not addressing that here.

In the serial handshake, the "?" reply (when nIndex is -4) sends the literal "Prova_TotalStation", and the JOB/CONF/LIST reply sends "TotalStation". Both placeholders should become csNomeLav, so the device sees the real job name and the two replies agree. Where csNomeLav is set still needs a look, to make sure it is never empty when these replies go out.